Tiles on every tilemap are drawn slightly off the centre of their grid cells, because the tile anchor is set as a world-space half cell rather than as a fraction of the cell. Tiles should sit exactly at cell centres, and players and walls must stay centred in their cells.

GridManager sets each tilemap's tileAnchor to half of grid.cellSize, and GameManager places players and walls at CellToWorld plus playerTilemap.tileAnchor. That makes object placement land on the centre, but Tilemap.tileAnchor is read as a fraction of the cell. With a cell size of roughly 0.877 by 0.9, the anchor is about 0.44 by 0.45, so painted tiles are drawn a little off-centre. I could keep the world-unit anchor and compensate in the renderer, but the right fix is to store what Unity expects. So the anchor becomes (0.5, 0.5, 0), and I convert it back to world units where objects are placed.

All three placement spots in GameManager need Vector3.Scale(tileAnchor, cellSize): the player and both wall tilemaps. The walls reuse playerTilemap's anchor and cellSize, which holds only because every tilemap shares one grid and gets the same anchor. The grid test should assert the 0.5 anchor. It should also click a known pixel, which at 90 pixels a unit falls in cell (0, -5), and pin player 1's exact position. That position is half a cell in from the cell origin at z of -1. The negative row is useful because it checks the centring does not depend on the cell's sign.